The Peak Shift page of the Power Management policy wizard runs its own time-span check. When a selected day's start time is not before its stop time, or either time is not a valid "H:mm" value up to 24:00, the wizard refuses to leave or save the page and shows a message. This check is to be dropped. The page should save the "PeakPower" JSON as edited, without blocking navigation, as the other policy wizard pages do.

PeakShiftSettings currently carries two helpers beside the JSON rules. TryParseTime turns an "H:mm" string into minutes. It rejects anything that is not two parts, minutes above 59, or a total beyond 24 * 60. Validate walks Days, skips days that are null or not Selected, and fails with "Invalid time span for {day}…" when a time does not parse or start >= stop. PowerManagementUI2 implements ITabPageNavigationNotifier, and that is probably where Validate gets called before the page is left or saved. The need is to stop the wizard from doing that check at all.

I'm removing TryParseTime and Validate outright rather than relaxing their rules, because nothing else should depend on them once the navigation hook goes. I'll drop ITabPageNavigationNotifier from PowerManagementUI2 along with whatever handler used Validate, which I still need to confirm in the truncated part of that class. The class summary's mention of a check before leaving or saving goes too. The "HH:mm" formatting and the 24:00 end-of-day convention stay, and the formatter still uses CultureInfo.InvariantCulture, so the globalization using remains needed. I should search the project for any other caller of Validate or TryParseTime before deleting them.

The InvalidTimeSpanStopsTheWizard theory tests exactly this behaviour: 00:00–24:00 valid, equal times, 24:01, 13:60, "1300", null, and unselected days skipped. It goes away with the code. The JSON round-trip test against SdkSample stays and still pins down that ToJson(FromJson(...)) reproduces the SDK's format, including null days.